The loading spinner view model's activation handler is named ToastMessageViewModel_Activated, which is misleading. It also builds its timer callback more verbosely than the other popup view models do. Make the names and timer-start style consistent so the popup view models read alike and are easier to maintain.

This class subscribes to Activated with a handler named ToastMessageViewModel_Activated. Given how the code is organized, the class is probably the loading spinner view model. The handler name looks carried over from the toast view model and sends a reader to the wrong class. When the timer is non-null and not InRun, the handler starts it with an explicit new TimerCallback(TimerElapsed), a Timeout due time and a period of System.Threading.Timeout.Infinite. I will rename the handler to LoadingSpinnerViewModel_Activated and update both the subscription in the constructor and the method declaration. I will also pass TimerElapsed as a method group, which the compiler converts to TimerCallback anyway.

In this class, a property named Timeout shadows the Timeout type. So the period has to stay fully qualified as System.Threading.Timeout.Infinite. Writing just Timeout.Infinite would resolve to the property, not the type. Nothing else changes here: the guard condition, the due time and the one-shot period stay the same. The same cleanup is going into sibling view models, where a literal -1 becomes Timeout.Infinite.

No behaviour changes. A test should check that activating the view model starts the timer once, using Timeout as the due time and an infinite period. It should also check that activating while the timer is already InRun does not start it again.